When a mission is picked from the menu, the briefing screen that opens still shows the kill target and cash goal of the mission the menu started on (mission 1), not the chosen one. The briefing should show the selected mission's own targets and cash goal, so players know what the mission actually asks of them.

In MainMManager, selecting a mission sets UserPrefs.currentMissionNo to levelNo, records it in lastMissionSelected for the current environment, saves, and then calls switchToMissionScreen. The briefing texts are probably only filled by setStats, and that ran for whatever mission was current when the menu was built. So after a new pick, the labels keep the old mission's data. The fix is to call setStats() right after the save and before switching screens. That way the stats come from the freshly set currentMissionNo. I am not changing switchToMissionScreen itself, because it is probably used on other paths too. I should check that setStats has no side effects beyond refreshing the labels.

The test fakes a save in which lastCompletedLevel is 5 and taps BossMission. It then checks that Target1 reads "Kill  2  GREEN_ZOMBIE_5" and EarnCash reads "EARN 5000 CASH", with the exact spacing, and that Host.Errors stays empty.